Deleting a photo from a topic does not work. The client's delete request targets a service operation that does not match the topic-photo delete the server exposes, so the photo stays. Topic photo deletion should go through the service's topic-specific delete and succeed.

The `Delete(int topicId, Photo photo)` overload calls the remote operation "DeletePhoto" with `topicId` and the JSON-serialized photo. Some of its neighbours on the topic side use topic-scoped operation names, such as "GetTopicUsers" and "SaveTopicUsers", though the photo saves beside it call "SavePhoto" and "UpdatePhoto". The server probably exposes the topic photo delete as "DeleteTopicPhoto". "DeletePhoto" either does not exist there or belongs to another photo context, so the call fails or does the wrong thing. The fix is to point this one call at "DeleteTopicPhoto" and keep the parameter names and the `bool` return type unchanged. Renaming the C# method would only ripple into callers.

I still need to check the server contract to confirm the operation's name and that it takes "topicId" and "photo" as named here. I also need to check whether any other client path relies on "DeletePhoto". A test should confirm that deleting a topic photo calls "DeleteTopicPhoto" with both parameters and returns the server's boolean result.